The JMR service code is hard to read because many locals have names that say nothing about what they hold. One flag records whether JMT runs as a Windows service. One counter tracks elapsed minutes. One string carries the host name and its IPv4 addresses. There is also a batch-script buffer, a process handle, a helper with a stray numeric suffix, the service's code-holder field and the executable path in startup. I want these given clear, descriptive names throughout, with no change in behaviour, so the next person working on restart and update logic can follow it.

The heartbeat loop starts from the machine's host name in a string called `what`. It appends "|" plus each IPv4 address from `Dns.GetHostEntry`, passes the result to `Nornedex360JmrHB`, and sleeps 60000 ms. `what` is first set to `string.Empty` and then immediately overwritten. So I can fold the two statements into one declaration named for its contents, `hostAndAddresses`, without changing anything. In `JMRRunChecks`, `iDmy` is incremented once per loop pass right after a 60000 ms sleep. The service check is skipped unless `iDmy` is at most 30 and divisible by 3. It is effectively a minute counter, so `iMinutes` says what it is. It is only approximate, because each pass also does other work besides the sleep, but it is still the best description.

The worst name is `brcmdL`. In the update routine it becomes true only when constructing `ServiceController("JMT")` and reading `ServiceName` both succeed. In the second routine, the controller is built before the try and only the `ServiceName` read is guarded. Either way the flag means "JMT is installed as a service", and every later branch uses it to choose between `ServiceController` handling and non-service handling. `jmtIsService` sits naturally beside the existing `jmtIsUp` and `jmtIsOn`. Both routines declare their own local copy, and I'll rename both so the same idea reads the same everywhere. I need to make sure no field or other local with that name already exists in those scopes, so the rename doesn't start shadowing something.

In `RestartJMR`, `bt` holds the batch text (net stop, ping delay, copy, delete, net start) and `prcS` is the process that runs it. `batch` and `prcBatch` fit better. `ExtractViewState1` has a "1" suffix whose purpose is unclear, and there seems to be no second variant beside it. Renaming it to `ExtractViewState` matches `ExtractEventValidation`. Before doing that, I still need to check that no other method named `ExtractViewState` exists with the same signature. I also need to look for every call site, not just the one in the response-parsing code.

I'm choosing renames and nothing more, on purpose. The surrounding code tempts restructuring. I could pull the service-detection block into a shared helper, since both routines duplicate it. I could use a `StringBuilder` for the batch text, or use a timer in place of the counted sleeps. Each of those would change control flow or timing in code that restarts services and rewrites executables. That deserves its own careful change, not one mixed into a readability pass where reviewers expect zero behaviour change.

The same cleanup reaches other files. The service class holds a `JMR_Code` instance in a field called `jMR_Code`, which just mirrors the type name. In startup, the `--debug` case declares a local with the same name. Both become `jmrCode`. In `Main`, `updir` is actually the full executable path, from which the root before `\JMT\` is cut, so `exePath` is accurate. The `--debug` local lives inside a switch case, so I should confirm that the name doesn't collide with anything else declared in that switch block.

Since nothing should change at runtime, the main check is that the project builds cleanly with no leftover references to the old names. A useful test would pin down the heartbeat string format (host name followed by "|"-separated IPv4 addresses). It would also confirm that the batch text written by `RestartJMR` is byte-for-byte what it was. Those are the places where a slip during renaming would go unnoticed by the compiler.